When the AJIJval setting is 0, the payment (inbetalning) journal for all owners is not produced, even though the notice journal treats 0 the same as 1. Both settings should produce the single combined payment journal, numbered with the id from GetLastInbJournalID, so that the two journals agree.

Today the combined-journal branch runs only when progsetting.AJIJval equals 1 and both arrfakt and arrhyrg are non-empty. It then builds rptInbetjournal and rptInbetjournal2 and numbers the journal with the id from GetLastInbJournalID. The notice journal, going by the comment I want to write, handles AJIJval 0 as a single journal too. So with 0 the payment side drops out of that branch and produces no combined journal. Which path 0 falls into instead, and whether that path is per-owner, still needs a look.

The smallest fix that keeps the two journals consistent is to change the test to AJIJval <= 1 and update the comment to say why. I prefer that over adding a separate branch for 0, which would duplicate the report setup. Negative values would also fall into the branch, which is probably harmless, but I should confirm no code stores them. The non-empty checks on arrfakt and arrhyrg stay as they are.

A test should pin down that AJIJval 0 and AJIJval 1 each produce one combined journal with the GetLastInbJournalID number. It should also check that a setting of 2 or higher still skips this branch.